Integer and real attributes imported from 12d XML get their value type from a separate AttributeValueType enum. That enum does not match the codes the attribute storage uses, so the stored type can come out wrong. Imported integer and real attributes should carry the value-type codes the attribute model itself defines.

Today, when the importer meets an integer or real attribute element, it fills the shared storage.TempAttrib with the category path from groups.PathGenerate() and takes the display name from the child's first child text. It sets value_type from AttributeValueType.INTEGER or AttributeValueType.REAL. The problem is that value_type is probably an int code read by the attribute storage. Those codes are defined by AttribBase.ValueType, not by the importer's own enum, so the two lists can fall out of step.

I'll set value_type to (int)AttribBase.ValueType.Int64 and (int)AttribBase.ValueType.Double. I won't remap AttributeValueType, because keeping a second enum in step is the fragile part. Other attribute kinds in this importer probably use AttributeValueType too, so I still need to check them and may need to move them as well. A test should import one integer and one real attribute and assert that each stored value_type equals the matching AttribBase.ValueType code.